The invoice date filter misbehaves when only one of the two dates is chosen. The empty picker's leftover default date still ends up in the range and can hide or include the wrong invoices. Setting only "from" or only "to" should limit just that side.

Right now, if either dataDal or dataAl has been set, meaning its Text is not the blank " " that marks an unset picker, the query gets "DataFattura between" both Values. An untouched picker then contributes its default Value, which is whatever date the control happens to hold. Picking only a start date therefore also applies an arbitrary end date, and picking only an end date also applies an arbitrary start. The fix is to test each picker on its own: a set dataDal adds a DataFattura >= bound, a set dataAl adds a DataFattura <= bound, and when both are set the result is the same as the old inclusive BETWEEN.

The same two-picker pattern appears in other forms, some of which also fall back to a year filter, and those need the same treatment. Tests should cover only-from, only-to, both, and neither, the last adding no date clause at all.